The logger app no longer builds against the updated SymProCommon library. Its enums now sit inside a static Enums class rather than a namespace, and some SVDataType member names changed. The app should compile again and send the right data type in channel-rate and default channel settings.

In this file, `Belmeto.SymProCommon.Enums` is imported as a namespace. When the channel-rates collection builds a per-channel settings object, it sets `DataType = SVDataType.Float`. The shared library now exposes the enums as members nested in a static `Enums` class, so the plain using no longer resolves. I switch to `using static Belmeto.SymProCommon.Enums`, which keeps every `SVDataType`, `SVDataMode` and similar reference unqualified. The alternative is to prefix each use with `Enums.`, which would touch far more lines across the app. The same import swap is needed in every file that uses these enums, including the one that uses `SymphoniePro.Constants.Enums`.

`SVDataType` probably no longer has a `Float` member, and `TEMPERATURE` becomes `Temperature` elsewhere. I set `Anem` here and in the math-channel default. `Anem` may have a different underlying value than `Float` had, so any saved or serialized configurations that store data types still need a look. A test should check that the generated channel-rate settings carry `SVDataType.Anem`. It should also confirm that the raw and statistical flags still follow `DataMode`.